COM references across the Office add-in are released by calling Marshal.ReleaseComObject directly, in many places and several files. That makes release behaviour hard to change or audit in one spot. All these releases should go through one shared entry point, with no change in which objects get released.

In this file, the folder passed into the two helper methods is released in their finally blocks. The disconnect path drops olFolderObj without releasing it, because the caller owns it, and then releases olFolders and m_oConnectionPoint directly through System.Runtime.InteropServices.Marshal. The same direct pattern repeats in the item, inspector, explorer, worksheet and connection classes. There is no single place to add checks, logging or a different release strategy. I want one Globals helper that every call site uses instead of scattering a new wrapper class or keeping the fully qualified Marshal calls.

This is purely a routing change. Ownership rules stay exactly as they are. The caller's folder is still only set to null, and the owner4Folder check elsewhere still decides whether olFolderObj is released. The null guards that some callers have stay in place. I still need to check whether the helper itself tolerates null, since olFolders and m_oConnectionPoint are released here without a guard. Every remaining direct call in the other files has to be switched too. A test should pin down that each reference is still released exactly once and that caller-owned objects are not released.